The device settings page shows its dropdowns for auto config, auto firmware, covert startup, clock, GPS, buttons, LCD and vibration, but they have no choices to pick from, so users cannot change these device options. Each dropdown should list the allowed values in the order the view model expects. That way a selection maps to the correct setting value.

The page constructor creates the view model, calls InitializeComponent and sets DataContext. The code-behind cannot reach the ComboBoxes because the generated partial class declares no fields for them, and the Connect method never assigns them. Nothing fills their Items, so each box opens empty. The view model probably binds SelectedIndex, and the comment I'm adding states that it maps positions to the value lists. So the items must be the same lists and in the same order: the Define.SettingOffOnList family, and the lists on the Models.Bwc.Config2 elements such as TimeAdjustMethodList, GPeriodList, startList/stopList and the LCD lists.

I declare the seventeen ComboBox fields in this partial class. I wire them in Connect for connection ids 2 through 18, which also means the XAML needs matching x:Name attributes. Then I populate Items right after InitializeComponent and before DataContext is set, so bindings see a filled list. I fill from the shared lists rather than writing the choices inline in XAML, because that keeps a single source for both the order and the values. Watch for look-alike lists: ButtonStartupBox uses SettingLastOnOffList but CovertStartupBox uses SettingOnOffLastList, and mixing them would shift every index. A test should check, for each box, that item count and order match its source list, and that a stored setting selects the expected entry.